The CSV 1.5 export page's source file imports several namespaces it no longer uses: file format, settings, framework core UI, messaging and globalization. The extra imports clutter the file and make its real dependencies unclear. Only the imports the code actually uses should remain.

This source file in the Jalbeno.Export.Csv_1_5 namespace currently imports Jalbeno.DataClasses.FileFormat, Jalbeno.DataClasses.Settings, Jalbeno.Framework.Core.UI, Jalbeno.Framework.Messaging and Jalbeno.Globalization. As far as I can tell, nothing in the class still refers to types from those namespaces, probably because earlier refactoring moved that work elsewhere. Other export files are getting the same cleanup of unused usings, such as Framework.Messaging.Carrier and an ILogCtrl alias in the Csv_1_2 code. So I am only trimming usings here and changing no behaviour. The other imports stay, including Export.Csv, Export.Forms, Framework.Extensions and Framework.Tools.

The risk is an extension method or attribute that is quietly resolved through one of the dropped namespaces. Globalization and Messaging need the closest check. A failure would show up as a compile error, not a change at runtime. So the test is that the solution builds and the export page still shows through its ExportPage attribute. No new unit test is needed.